When the shop's refresh countdown reaches zero, the client sends the timed shop request to the server on every frame for as long as the remaining time reads 0. That is up to a second's worth of frames, which floods the server with duplicate refresh requests. The countdown should trigger exactly one request each time it hits zero. A new countdown, started either when the shop opens or when a refresh reply arrives, should again be able to send one request.

In `Update`, the code reads `leftTime` and, when it equals 0, calls `CommonTools.SendShopReq(mMsg0470.shopId, 0)` and returns. Any other value, negative included, only redraws the label through `ConvertToHMS`. The timer is anchored on `mStartTime = (int)Time.realtimeSinceStartup`, which is whole seconds, so `LeftTime` probably stays at 0 across many consecutive frames. Each of those frames sends another request. Nothing remembers that the request for this countdown has already gone out.

I'll add a per-countdown boolean that is set when the request is sent and checked before sending, so only the first zero frame fires. It must be cleared wherever the countdown restarts. The two places that set `mStartTime` and activate `mFreshTimeGo` are the initial setup and the reply handler that applies a new `nextRefresh`, so I clear it in both. I prefer this to changing the condition to `<= 0`, which would keep firing on every frame. I also prefer it to hiding `mFreshTimeGo` or nudging `mStartTime`, because those would change what the label shows. Behaviour for negative values and the early return at zero stay as they are.

A test should step `Update` across several frames while `LeftTime` is 0 and assert that exactly one shop request goes out. It should then deliver a refresh reply with a new `nextRefresh`, run the countdown back to 0, and assert that one more request is sent. It should also check that the label keeps updating for non-zero values.